In the service order item report, leaving the opening "end date" filter blank while giving a start date should cover everything from the start date up to now. Today a blank end date appears to collapse the range, so such orders are missing from the report.

Right now `data` and `dataTe` are both initialised to `Otimiza.InternalDateTime.Now`, but the comment already notes that `DateTime.TryParse` writes `DateTime.MinValue` into the out value on failure. So when `pesquisar.DataAberturaAte` is empty, `dataTe` ends up at MinValue, not Now, and the upper bound probably sits before any start date. The start date is handled by a later MinValue check that makes the totaliser fall back to the current moment for both ends. The end date has nothing similar.

I'll check the result of the end-date `TryParse` and reset `dataTe` to `Otimiza.InternalDateTime.Now` when it fails. I'll also extend the comment. That seems cleaner than adding a second MinValue comparison further down, and it leaves the existing start-date fallback alone. The test should use a valid start date with an empty `DataAberturaAte` and expect the order's services to appear. It should then blank the start date and still expect them to be absent.